In the shop item-building loop, the freshly created button sits in a local named `item`. That name is easy to mix up with `s_item`, the shop item it displays. The variable should be named for what it holds, so the loop reads clearly. Behaviour stays unchanged.

In the loop over Shop.Instance.items, each entry is taken as `s_item`. When CheckUseItem passes, a ShopItemButton is instantiated from shopItemButtonPrefab into a local called `item`. That local is parented to itemsContainer, its localScale is reset to Vector3.one, and then `item.Setup(s_item)` is called. Having both `item` and `s_item` in one block makes it unclear which is the data and which is the UI object. Other scripts use similar vague names, such as `a`, `flag` and `m`, and those are probably being cleaned up in the same pass.

I'll rename the local to `button`, which matches its type and its role. I'll leave `s_item` as it is, so the change stays small. The rename is local to the block, so no other code depends on it. The existing comment about SetParent keeping world scale still applies and needs no edit. Nothing about behaviour changes, so no new test is needed. The check is that the project compiles and the shop still fills with one button per usable item, each shown at container scale.